The QM03AVGL metric currently averages queue wait times over whatever window the caller happens to send. That makes the number inconsistent between callers. It should always reflect the last 15 minutes, in the site's local time zone. That way the average, and its comparison against the QM03 thresholds, means the same thing on every request.

Right now the QM03AVGL case sets Threshold1 and Threshold2 from QM03_T1 and QM03_T2. It then calls AverageQueueWaitTime, which averages the Duration of QueueWait events in the current window on dataToObtain. That window is never set for this metric, so it is whatever the caller sent. The comment above AverageQueueWaitTime says this outright, and it says QM08L shares the helper. I could put the window logic inside AverageQueueWaitTime. But that would silently change QM08L's behaviour, and nothing here asks for that.

So I'll set the window in the QM03AVGL case itself, before the helper runs. StartDateTime becomes UtcNow minus 15 minutes and EndDateTime becomes UtcNow. Both are converted with Utility.ConvertUtcToTimeZone using dataToObtain.TimeZoneInfo, so they match the local times the events are probably stored in. The comment on AverageQueueWaitTime also needs updating. A test should check that QM03AVGL ignores the caller's dates and uses a 15-minute local window. It should also check that QM08L still uses the dates it was given.